Spike traps with subtype above 2 cycle on the wrong schedule, and the rise/retract animation of spikes of every subtype above 1 uses a wrong threshold. The phase offset and the frame thresholds should be fixed numeric timings, so the traps animate as intended and stay in sync.

The spike drawing code computes x from e.status_counter modulo 240, minus an offset that depends on subtype. For subtype 2 the offset is the literal 140. For other subtypes above 1 it is id_sarah_jump_sound, which is a sound or resource identifier, not a timing value. Inside the 80-tick window the frame k likewise compares against id_map_tile and subtracts it. These values have nothing to do with tick counts, so the phase and the retract point depend on whatever those ids happen to hold. That is the bug. The intent is plain from the comment: frames 10 down to 0 while rising, held at 0, then retracting.

I'll use literals: offset 20, so the non-2 subtypes sit 120 ticks apart from subtype 2 in the 240 cycle, and a retract threshold of 70. With 70, k counts up from 0 to 10 as x goes from 70 to 80, mirroring the rise over the first 10 ticks. Whether the upper bound of isWithinRange is inclusive still needs a look, because that decides if k can reach 10. I won't add named constants, since nothing else uses them. A test should check that subtype 2 and other subtypes are out of phase by 120 ticks, and check the k sequence at x = 0, 9, 10, 69, 70, 79 and 80.